The licence result states go by two names each: NotValid and NoValidLicence alongside NoLicense, and InLatence alongside Latency. Code and logs are harder to read as a result. Every caller should use only the canonical names so each state has one clear spelling.

In this helper, the switch on `_licenceManager.LicenceResultState` throws `LicenceException` for `NotValid`, `Expired` and `InLatence`, and lets every other state return normally. `NotValid` and `InLatence` are only enum aliases whose values equal `NoLicense` and `Latency`. `VeltaTra.Core` and a test also use the alias `NoValidLicence`. Because aliases share a value, reading code means working out which names really coincide. Printing the state, for example when logging, may also show whichever name the runtime picks rather than the one the code used. I want one name per value, so I am dropping the aliases from the enum rather than keeping them and marking them obsolete.

Behaviour does not change, because the underlying values are identical. The same states throw, with the same messages, and the grace-period case still throws. I rename the cases here to `NoLicense` and `Latency` and fix the comment to match. Other code that uses the old names needs a look so it still compiles. That includes the `VeltaTra.Core` switch and the test asserting the exception state, which should now expect `NoLicense`.